When graph defaults are reset with the filter-clear option, the chart data gets a brand-new filter object. Any code still holding the old filter keeps seeing stale criteria. Clearing should empty the existing filter in place, so one filter instance stays valid for the chart's whole lifetime.

Today SetGraphDefaults(true) reassigns m_Filter to a fresh TLra_FilterData. The field is protected and not readonly, so derived classes and outside holders of the reference can drift apart from it. ApplyExternalFilter already works in place by calling Assign on the existing object, and the granularity and dimension-info fields are readonly. The filter is the odd one out. I'll make m_Filter readonly and clear it with m_Filter.Free() instead of replacing it. Making it readonly lets the compiler reject any other reassignment.

I still need to confirm that Free resets the filter to its default empty state and leaves it usable, not torn down, since Assign and later filtering keep using it. Because the field is protected, derived classes that assign m_Filter will stop compiling and need the same in-place treatment. A test should take the filter reference, call SetGraphDefaults(true), and check that it is the same instance and now empty. It should also check that SetGraphDefaults(false) leaves the criteria alone, and that ApplyExternalFilter still works after a clear.